In the statistics window (frmStatistik, opened from the ribbon with "RAB"), after clicking on the list and switching to the free interval ("intervallLR"), the "Von … bis …" popup closes as soon as the span label or Von's ▼ button is clicked. The focus is still in the window at that point. Clicks that pick nothing should leave the popup open. A day picked in Von's calendar should end up in Von. Without this, a free date range cannot be entered.

The popup in SdsDateRangeEditor1 is shown through UltraPopupControlSelector. Its "Von" part is UltraDateTimeVon, which holds an UltraDateTimeEditor1 with a dropdown button plus UltraMonthViewMulti1, which hosts a MonthCalendar. When the list has the focus first, a real click on LabelFreeRange or on Von's button is probably read as the focus leaving the popup, so the popup closes before the calendar can be used. The fix to the popup handling belongs in the editor code. Here I pin the behaviour down with a test that uses real clicks, not calls to methods.

The test clicks the grid first, because that click is what puts the focus in the window. It then selects the interval tool, clicks the label, and then clicks Von's ▼ button. For the date click I reuse CalendarArea from DocumentTests, which finds a day's area with the calendar's own hit test. It is private there, so it has to become Friend. The day is taken from GetDisplayRange(True).Start plus 9 days, so it is always a visible day inside the shown month grid. The steps after the interval tool run through DocumentTests.UnderLoop so that each click passes through the message loop the way a user's click would. The day click drops its " click 1" suffix and waits on "click 1" instead, so it is probably the step that waits for the calendar's own mouse handling.

At the end the test reads IsDisplayed and von.Value together and asserts "True" plus the picked day. It also asserts that no messages appeared. One check covers both halves of the issue: the popup is still open, and the day picked in Von's calendar stands in Von.